The app log model is hard to follow because many of its local variables have names that say nothing, such as num, num2, arg, arg2, list, list2, text and lines2. They appear in the error-entry search, in the handling of a newly read line, in the initial load of log entries and in the column listing. A reader has to trace each one to learn what it holds. I want every such local to carry a name that states its role. Nothing the model does should change: the same entries are found, kept, evicted and reported, and the same events are raised.

The error search takes a start entry and a direction. It stores the start entry's position in `num`, using -1 when the entry is null or not in the list. The forward loop starts at `++num`. The backward loop starts at `--num` and uses a second counter, `num2`, while the forward loop uses `i`. The method that handles a new line parses it into `arg` and evicts the oldest entries into `arg2` before the add. `CreateInitialLogEntries` juggles `list`, `lines2`, `list2` and `text`. `GetNumberOfLastLinesForMaxNumberOfEntries` counts with `num`, `num2` and `num3`. None of these names says what the value means, and two of them mean different things in neighbouring methods.

The logic is not wrong here; the problem is only legibility. So I am renaming and nothing more. The search index becomes `startIndex`, and both search loops use `i`. In the line handler, the parsed entry becomes `newEntry` and the evicted one `removedEntry`. In the initial load, the names become `allLines`, `lastLines`, `entries` and `line`. The counting method uses `entryCount`, `lineCount` and `i`, and the column list becomes `columnTypes`.

I could also reshape some of this while I am here. For example, I could drop the pre-increment inside the `for` initialisers, or turn the column loop into a projection. I am choosing not to. The comment on the search relies on the exact -1 behaviour: forward starts at the first entry, and backward finds nothing. Keeping `++startIndex` and `--startIndex` exactly as they are makes it obvious that nothing moved. A pure rename stays easy to review when every statement keeps its shape.

I need to check a few scoping points. Reusing `i` in both branches of the search is fine because the two loops are sibling scopes. In the line handler, the method parameter is already called `line`, so the new locals must not reuse that name. `newEntry` and `removedEntry` do not collide with it. In `CreateInitialLogEntries`, the parameter is `lines` and the loop variable becomes `line`. Those names are distinct and nothing else in that method shadows them. The field `_LastCreatedLogEntryModel` and the events keep their names, so callers are unaffected. The upload log model gets the same kind of clean-up in this pass. There, its loop that picks a unique file name for each import data backup gets readable names, and the stream is read once into a local instead of being assigned inside the condition.

Since nothing beyond private locals is renamed, no other code should need to change. I will still build the whole solution to confirm the compiler agrees.

Tests should pin the behaviour that a careless rename could break. A forward search from a null start must find the first error entry. A backward search from a null start must find none. Searches must start just past or just before the given entry. With a limit of 3 and 3 entries held, adding a new entry must raise `LogEntryModelRemoved` once for the oldest entry and then `LogEntryModelAdded` for the new one, leaving 3. The initial load must keep only the last entries up to the limit, with continuation lines appended to the right entry. The available columns must match the source format's columns in order.